Every schedule item carries its own list of the other board rows it could be moved to from its context menu. That per-item list and the type behind it are no longer wanted. Drop them so the schedule model stops building and carrying this unused data.

Right now the schedule builder projects board.OrderedRows into a list of ScheduleContextRow (RowId and Name) once per build. Then, for every visible item, it filters that list to exclude the item's own row and assigns the result to RowsForContext. That allocates a fresh list per item. The data exists only for a "move to row" context menu, which is going away. I remove the contextRows projection and the RowsForContext assignment in the item initializer. Level, from matcher.GetItemLevel, remains the last property set, and AddCommands and the item-adding step are unaffected.

Other places have to change too. The RowsForContext property comes off ScheduleItemVM, and the ScheduleContextRow class is deleted. The test assertion that expected RowsForContext to hold "R2" has to go. The level and Levels assertions beside it should still pin down the layout. Any XAML or view binding to RowsForContext probably needs a check so no binding is left dangling.